The test comments tie scenarios to issue numbers like "(#81)" and "(#71)", and other test files point at spec sections such as "jobs.md §11-§13". Those references mean nothing to someone who cannot see the tracker or that document. The comments should describe each scenario on its own terms, so they stay readable and don't go stale.

In this file, the comments above GalberaLoadingsShowNoErrorOfAFetchTheirNextBindResets and GalberaLoadingsStoreTheValuePickedInALinesDedicatedCell start with "Raport załadunków (#81):" and "Raport załadunków (#71):". The text after the colon already says what each test guards: the double bind whose reset clears the columns under a pending fetch, and the value picked in a dedicated column being stored on the order line. So the ticket number adds nothing a reader can act on. I'll drop just the parenthetical and keep the window name and the explanation word for word.

I'm not rewriting the comments or changing any test code, so behaviour stays the same. The same cleanup runs across the other report tests: the "jobs.md §11-§13" and "§11" references, "(#73)" and "(found with #73)". I'll grep the test project for any leftover "#<number>" or "§" references so the style ends up consistent everywhere. No new test is needed because only comments change.